In the range type editor, when one slider is dragged past the other, the other slider is pushed along. Its value and text box are then updated by copied code instead of the code that runs when that slider is scrolled itself. The two paths should stay identical, so a pushed slider always updates the range exactly as a direct scroll would.

At present, when MinBar moves above MaxBar, MinBar_Scroll sets MaxBar.Value and then writes m_kRange.Max and MaxTextBox.Text inline. MaxBar_Scroll does the mirror image for MinBar. Those inline lines repeat what the other slider's own handler does. Anything else that handler does, or might do later, is skipped when the slider is pushed. The float editor has the same pattern, with its step-and-clamp mapping copied in each place, so there the risk of drift is greater.

I'll have each handler call the other's handler with the same sender and e, after moving the pushed bar. Loops are not a risk: once MaxBar.Value equals MinBar.Value, the strict comparison in MaxBar_Scroll is false, so it won't call back. That holds for the reverse case too. The handler then sets its own value below the if block, as before. Both editors need the same edit. A test should push each slider past the other and check that both m_kRange ends and both text boxes match what a direct scroll of the pushed bar would give.